When an expense with an attached receipt is opened for editing, the dynamic field values stored with that receipt never reach the expense model, so the form shows them empty or stale. The expense should take on the receipt's stored values so users see and edit what was saved.

The expense model already has a DynamicFields property next to AmountNullable. However, nothing on the view-model side takes the values that belong to a receipt and places them there. The receipt service is gaining a GetDynamicFieldsValues call that returns a List<DynamicFieldValue>. The mock returns the receipt's stored list, or an empty one. The expense model needs a clear way to accept that list. I am adding a small SetFromDynamic method that assigns the list directly, rather than having callers set DynamicFields themselves. This gives loading one named entry point that can later grow conversion or notification logic without changing callers.

I keep the same list instance and do not copy it. The new DynamicFieldValueWrapper constructor writes every edit back into its DTO, so sharing the list lets form edits reach the model that gets saved. A null argument simply passes through, so callers relying on the mock's empty-list fallback are unaffected. The edit view model's receipt-loading path still needs a look to make sure it calls this. A test should pin down that after the call DynamicFields is the very list passed in, and that null is stored as null.